Painter voting has two problems. First, a player's coins from a vote set get counted twice: they are saved when the set's time runs out, and the last set's coins are added again when the winner is shown, so the final score comes out too high. Second, if a player leaves during voting, their picture stays in the vote and the round can throw exceptions when the whole set is gone or someone votes for the player who left. Scores should count each coin once, and voting should carry on cleanly when players leave.

When a vote set's time runs out, the branch in LevelManager that handles it probably folds the local player's Points into savePoints, but Points is never reset. Later, when the winner panel opens, the code does savePoints += Points again. So the last set's coins are counted a second time, and earlier sets may carry over too. I want a single place that banks coins: where each set ends. So I reset Points to 0 there. On the winner screen I only clear Points and no longer add them, because the last set was already banked when its time ran out.

Disconnects during voting are the other half. Besides updating the room texts, OnPhotonPlayerDisconnected only drops the player from AllPlayer. Their Player object stays in AllVPlayers, listInSet and WinnerList, so their picture is still offered and can still win. AddVote calls GetPlayer(id).photonView without checking, which probably throws once the id is gone. When I find the leaver in AllPlayer and voting data exists, I remove them from all three lists. AddVote checks AllPlayer.ContainsKey first. The single-candidate branch that takes listInSet[0] is guarded with listInSet.Count > 0, because a whole set can empty out. A coin already spent on the leaver's picture is simply lost. I am not trying to refund it.

Tests should pin exact final scores (+3 for the winner, +1 for the other player) and check that the saved screenshot name carries the same 3. A late joiner should see a first-set coin counted once. If a player leaves mid-vote after voting, the remaining player can still vote, a winner is named, and no exception appears.